Pricing a booked order creates a sub-order for the priced line, but today this only works if the system parameter XT_FJGYXMID is set to a generic treatment item. The sub-order's fee line then comes from that item's treatment-to-charge mapping, not from the charge item actually picked. For attached items such as high-value consumables (FJDJBZ 9), the sub-order should bill exactly the chosen charge item, with no extra configuration. It should still link back to the booked order and show the right total, so billing follows what staff selected.

Right now, when the handler inserts a new order row it calls AddFees with only the order number, the treatment item (Zlxmid), quantity, operator and department. AddFees sets LBBH00 from BM_ZLZD00, then inserts fee lines by joining XT_ZLSFGX to BM_YYSFXM on SFXMID for that ZLXMID. An attached item marked FJDJBZ "9" has no reliable mapping of its own. The test shows the workaround: it has to insert XT_FJGYXMID = 4 so the sub-order gets ZLXMID 4 and that item's mapping yields the fee. The charge item the user actually chose never reaches the fee insert.

My plan is to give AddFees an optional sfxmid that defaults to null, so other callers keep their current behaviour. When it is set, AddFees inserts a single YJ_YWJJ00 line straight from BM_YYSFXM for that SFXMID and returns before the mapping insert. The LBBH00 update still runs first, keyed on zlxmid. At the call site I pass yw.Sfxmid only when yw.Fjdjbz == "9", and null otherwise, so ordinary items still go through XT_ZLSFGX. I prefer this to a new configured fallback item because it bills what was picked and drops a parameter that is easy to leave unset. If the given SFXMID is missing from BM_YYSFXM, the select returns nothing and the order gets no fee line. I'll keep that in mind rather than hide it behind the mapping.

In the test, I'll stop inserting XT_FJGYXMID and stop deleting it in cleanup. The sub-order's ZLXMID changes from 4 to 8. I still need to check how the sub-order's Zlxmid is set on this path, since 8 probably comes from the test's seed data. The test should keep pinning FYJDJH 990101, ZJE000 20 and SFXMID 1, so it shows the fee really is the chosen charge item.